The MPP negotiation-phase test case that starts the tester sequence with 6 no longer builds. The shared enumerations it relies on have been renamed: the test-case phase, capture phase type, message type, decoded-field and time-unit enumerations. This file still refers to the old member names. Its sibling test cases are being moved to the new names at the same time. I want this test case to compile against the renamed enumerations and to behave exactly as before. It should find the same phases and packets, produce the same verdicts, and report times in the same units in its result messages.

Today this test case refers to the old enumeration members throughout. It starts the sequence with MPP_TestCase_Phase.PowerTransfer. It locates phases with Phase_Type.IDPhase, Phase_Type.PingPhase and Phase_Type.PowerTransfer. It looks up messages with MsgType.ID_packet and MsgType.SRQ, and it matches the XID field with MsgDecodedEnum.XID_SELECTOR. It formats timestamps with Units.msec and Units.usec. These identifiers have been renamed in the shared enumerations, so every one of these references breaks the build.

The cause is a consolidation of the naming in those enumerations, not a change in behaviour. The sibling test case that passes 5 to startTestCase_MPP makes the same substitutions, and so do the other negotiation test cases. Their old names differed from one another: Identification, PHASE_IDENTIFICATION and IDPhase, and likewise Negotiation and PHASE_NEGOTIATION. All of those now map to one name per concept. I apply the same mapping here. I could keep the old names alive as duplicate members, but that would bring back exactly the divergence the consolidation removes. It would also leave two spellings that compare equal and invite mixed use. So I rename the references in this file instead.

Two spots need care. First, the test-case phase and the capture phase type each get a power-transfer member, but with different casing. The start call takes the one spelled with a capital T, Power_Transfer_Phase. The phase searches for the EPT/rep power-transfer phase take Power_transfer_Phase. Swapping them would either fail to compile or, if both exist in both places, quietly pick the wrong enumeration. Second, the time units must keep their meaning. The messages for the GET_UUID response and for entering the ping phase use milliseconds, so they map to MILLI. The MPP-ACK response message uses microseconds, so it maps to MICRO. That difference is deliberate in the current text and must survive.

Several references keep their names, and I need to confirm they still exist after the rename: Phase_Type.ExplicitPowerControl, MsgType.NegoPXIDPacket, EPT_rep, Digital_Ping and GET_UUID, plus MsgDecodedEnum.ID_VERSION, SRQ_FREQUENCYINDEX, SRQ_EN and DATARESPONSE. The other changed files use ExplicitPowerControl-style names nowhere, so that one in particular still needs a look. If it was renamed as well, this file will not build until I update it too.

Everything else stays put. The first argument to startTestCase_MPP is 6, and the search anchors are unchanged. The first ID phase is taken with no start index. The re-ping search starts from qIPhase_Ping.index. The negotiation search with the SRQ message starts from qIPhase_ID1.index. The power-transfer and Digital_Ping searches are chained from the phase before. The filter arguments 1 and 0 on the last-SRQ lookups and the expected values passed to the verify helpers also stay as they are. The comments that explain the anchoring and the ordering of TestResult7 remain accurate, because none of that logic moves.

For verification, the first check is that the project builds. Beyond that, it is worth replaying a stored capture through this test case and comparing outcomes from before and after the rename. Each sub-result should carry the same verdict and the same mapped message. The result text should show the same time formatting, with milliseconds for the UUID and ping entries and microseconds for the MPP-ACK entry. That pins down the unit mapping, which is the one place where a silent mistake would still compile.